In the method that records where the user clicked on an edge, the local holding the clicked value is called `projectedPoint`. It is really a position along the edge, sometimes mapped onto the opposite bottom edge. Readers expect a point. Please rename it so it reads as a position, with no change in behaviour.

The method sets a `CLICKED_POSITION` number attribute on `selectedEdge`. It then starts a local at `position`. When `isOuterLoop` is set and `GetOppositeEdge()` returns an edge, it replaces that value with the result of `GetCurveEvaluationParamOnBottomEdge`. Finally it writes the value as a string, formatted with `CultureInfo.CurrentCulture`, into a propagated `CLICKED_POSITION` attribute on `tcEdge`. The value is a double curve parameter throughout. The name `projectedPoint` suggests a geometric point, which makes the code harder to follow next to the point-based geometry code around it.

I will rename it `projectedPointPos`. That keeps the "projected" meaning and ties the variable to `position` and to the attribute it fills. Something like `param` would drop the link to the click position. The rename touches only the declaration, the reassignment in the outer-loop branch and the `Convert.ToString` call. I leave the formatting, the attribute handling and the fallback when there is no bottom edge exactly as they are.

A test, or the existing ones, should pin down what the `tcEdge` attribute holds. In the outer-loop case with a bottom edge, it should hold the mapped parameter. In every other case it should hold the raw `position`.